The XML import processor for product updates works, but it is hard to read and maintain. It picks column mappings by bare integer indexes that are meant to match product column destinations, so a reordered or renumbered destination would quietly read the wrong mapping. Variable names such as `key`, `rows`, `update` and `template_row` don't say what they hold, an unused counter sits in the method, and a few calls do more work than needed. I want this method cleaned up so its intent is obvious, with behaviour, messages and results unchanged.

The method loads an XML file, finds the row XPath from the mapping for destination index 1, and walks down to the element that contains the rows. It then loops over each row element, reads the row's key and fills an item per mapped column. Price-like columns apply a markup taken from `columnMappings[3]`, `[15]`, `[16]`, `[18]` and `[19]`. The switch cases are already typed as `ProductColumnDestination.Price`, `OldPrice`, `ProductCost`, `BasepriceAmount` and `BasepriceBaseAmount`, but the dictionary lookups beside them use raw numbers. That is fragile. The case label and the index it reads sit next to each other with nothing tying them together.

My fix is to index the dictionary with the enum value cast to int, e.g. `(int)ProductColumnDestination.Price`, and `(int)ProductColumnDestination.Key` for the row XPath lookup. I considered a small helper for the markup lookups. The five price-like cases do repeat the same apply-markup block. But pulling that out changes structure more than I want in a readability pass, and the casts alone remove the magic numbers. Before relying on this, I need to check that the enum's integer values really are 1, 3, 15, 16, 18 and 19 for those members. If any differs, the old literals were a latent bug and the new code changes behaviour, which I'd want to know and call out. The keys that `PrepareColumnMappingsAsync` builds also need a look, to confirm they are keyed by destination enum value.

The renames follow what each variable holds. `key` is the name of the repeating row element, so it becomes `rowElementName`. That also stops it reading like the product key, which appears nearby as `item.Key`. `rows` is the parent element holding the rows, so it becomes `rowContainer`. `template_row` is a one-based position in the file and becomes `rowNumber`, and the missing-key error text still prints it. `update` only records that at least one column parsed, so `hasValue` says it better. The `cnt` variable is declared and never used, so it goes.

There are small efficiency fixes as well. `byteArray.Count()` on an array goes through LINQ, and `Length` gives the same number. `updatedItems.Count()` becomes the `Count` property, which assumes `updatedItems` is a list or collection and is worth confirming at its declaration. The `item.Key.ToString()` calls inside `string.Format` are redundant because formatting converts the argument anyway. The output stays the same unless `Key`'s type formats differently through `IFormattable`, which seems unlikely for a string key and is worth a glance.

No other edge cases change. Empty or whitespace row XPath still leads to the existing error branch. Rows without a key value are still skipped with an error. Missing intermediate XPath segments are still silently skipped while descending. Items are added only when at least one value parsed. Debug log text keeps the same wording, with the row element name substituted where `key` was before.

A test should pin down that behaviour is unchanged. Give it a small XML file with a nested row path, one row missing its key, and rows with stock, price, old price, cost and base price values where each has its own non-zero markup. Assert the parsed quantities, that each field gets its own markup, the exact error strings including the row number and product key, and the count of returned items. If the enum values match the old literals, this passes before and after the cleanup.